The device-management code is full of casts that convert values to the type they already have. Examples are an int cast on a culture's LCID, IRemoteApplication casts on application lookups and installs, IRemoteIsolatedStorageFile casts on every isolated-store call, and string casts on XML attribute values. These casts make simple expressions hard to read, trigger redundant-cast analyzer hints, and suggest the APIs return looser types than they do. I want them gone so the code reads plainly. Every operation must behave exactly as it does today: install, update, uninstall, backup, restore, device listing and manifest parsing.

Right now this class builds its MultiTargetingConnectivity from `(int)CultureInfo.CurrentUICulture.LCID`. It wraps `device.GetApplication(...)` and `device.InstallApplication(...)` in `(IRemoteApplication)` before assigning to an IRemoteApplication local. Each isolated-store operation during backup and restore is written as `((IRemoteIsolatedStorageFile)app.GetIsolatedStore()).X(...)`. That covers GetDirectoryListing, ReceiveFile, DirectoryExists, CreateDirectory and SendFile. LCID is already an int. The lookup and install methods, and GetIsolatedStore, are probably declared to return exactly those interfaces. If so, each cast converts a value to its own type and does nothing at runtime.

They hurt the backup and restore helpers most. There, the doubled parentheses around the store cast hide the real call, such as the `!...DirectoryExists(resdir)` check followed by CreateDirectory.

I am removing the casts and making no other change. One alternative is to introduce a local for the isolated store, fetched once per method instead of calling GetIsolatedStore repeatedly. That changes how many times the remote API is called, which is more than I want in a purely cosmetic change, so I leave the call pattern exactly as it is. I am also keeping the explicit declared types on the locals, `IRemoteApplication irapp`, `newapp` and `app`, rather than switching to var. That way the interface each variable is used through stays visible.

The main thing to get right is that dropping a cast cannot quietly change meaning. If a method actually returned a base type or object, assigning it without the cast would fail to compile instead of behaving differently. So a clean build is strong evidence that each removal is an identity conversion. The one case to rule out is a member typed as dynamic, where removing a cast could shift binding to runtime. I still need to confirm that the return types of GetApplication, InstallApplication and GetIsolatedStore are declared statically. Overload resolution on the MultiTargetingConnectivity constructor is unaffected, because the argument is int either way.

The same cleanup belongs in the related view models so the project is consistent. In the manifest parser, the `(string)` casts are applied to `XAttribute.Value` and to `XElement.Value`, which are already strings. Note that the casts sit on `.Value`, not on the attribute itself. So removing them keeps the existing null checks and the "48" default for BitsPerPixel exactly as they are. The device list drops the MultiTargetingConnectivity cast on `unityHandler.platform`. Device info drops the ISystemInfo cast on GetSystemInfo, and the app list drops the IDevice cast on UnityHandler.device. Those casts are only redundant if `platform` and `device` are declared with those types, which still needs a look.

For verification, the first check is that the solution compiles with no new errors and with the redundant-cast hints gone. After that, a behavioral pass should show that nothing changed. Installing a XAP that is already on the device should take the update path, and installing a new one should take the install path. Uninstalling by view model and by GUID string should both give the same "True…" results. Backup and restore of an app's isolated store should produce the same directory tree, and parsing a sample manifest should fill the same fields. Device listing and OS version display should also stay the same.